The Ebx classes compare `Name` and similar fields by casting both sides to `string`, and some hash code routines cast `GetHashCode()` results to `int`. Both are noise. I want these comparisons written directly, with equality still decided by the text.

In this class, `Equals` compares `Name` by casting both `CString` values to `string` before `==`, then compares the other sampler fields directly. The same pattern appears across many Ebx types, and some `GetHashCode` bodies add an `(int)` cast on values that are already `int`. Dropping the string casts is only correct if `CString` has an `==` operator that compares text rather than references. Other sites, such as `Name != ""`, also need it to compare against a plain `string`. I still need to confirm that operator exists, because without it equal names held in different instances would stop being equal.

I'm making the same edit everywhere instead of adding a helper, so the generated classes stay uniform. `GetHashCode` must hash `Name` by its text to stay consistent with `Equals`. The comment above this `Equals` still talks about casting and should probably be reworded. A test should show that two objects whose `Name` instances are different but hold the same text compare equal and hash the same, and that null names behave as they did before.